The Xv spin editor in the mask lane settings has its metric upper limit of 100 hard-coded. The imperial branch separately converts 100 m to feet. When the allowed Xv size changes, this UI would silently disagree with the rest of the geometry rules. The maximum should come from one shared geometry definition and apply the same way in both unit systems.

Right now the unit switch sets spinEditXv.Properties.MaxValue to a literal 100 in the Metric case. In the Imperial case it is Math.Round(CT_Units.MetersToFeet(100), 0). The minimum of 5 m and the Xh limits are literals too. Those are not my concern here. The problem is that the Xv ceiling is a magic number written twice, with nothing tying it to the value the geometry model actually accepts. Related places are being moved to named constants in the same way, such as the lane id bounds in CT_Lane and the simulated event duration, so this should follow that pattern.

I want the geometry limit exposed once, as CT_Geometry.MaxXvSizeM in metres, and both branches should read it. Imperial should still go through MetersToFeet and round to whole feet. Storing a separate feet constant would let the two drift apart. Rounding to whole feet means the imperial maximum can sit slightly above or below the exact metric limit. The save path probably deserves a look for how it handles a value at that boundary. A test should check that both branches produce a maximum that matches the constant, and that the imperial one is the rounded conversion.